When a dialog tip is set to an empty string, the typing effect never reports that it has finished, so anything waiting on the effect being over stays stuck. An empty tip should count as finished at once, since there is nothing to type out.

The method that sets a tip stores it in resulatTip, splits it into worldTip, clears isEffectOver to false, and starts the updateTip coroutine. That coroutine appends characters one at a time to currentTip and sets isEffectOver to true only when currentTip matches checkTip. With an empty tip, worldTip has length zero, the loop body never runs, and the flag stays false indefinitely. The existing comment inside the loop already names this.

Instead of adding a check after the loop inside the coroutine, I set isEffectOver from tip.Length == 0 at the point where the flag is reset, so callers see the right state at once, before the coroutine starts. Then I trim the loop comment, since the empty-tip note is no longer true. The note about overlapping coroutines stays, because that behavior is unchanged. A test should set an empty tip and confirm isEffectOver is true right after the call. It should also confirm that a non-empty tip still starts as false and becomes true once fully typed.